After connecting, after a failed connection, and on every error notification, the control returns to the page it shows at start-up. It does this with a bare page number 0, written in several places including InitialDispNo. Nothing says that 0 means the user menu, so moving or reordering pages could silently break all of these paths. Two region labels also do not describe what they contain. I want the fallback page named explicitly everywhere and the region labels to describe their contents, with no change in runtime behaviour.

Today the control refers to its start-up page as a literal 0 in two kinds of places. One is InitialDispNo. The other is every ChangeDisplay call in the connection and error paths: a successful connection, a failed connection, and the ConnectError, SettingRangeError, Error and FileWriteError notifications. The intent in each place is "go back to the user menu", but the literal hides that. If the page ordering ever changes, each of these calls would quietly land on the wrong page, and a reader has to know the page table by heart to follow the code.

The code already has a page enumeration, EDispNo, with a UserMenu member. So I prefer casting (int)EDispNo.UserMenu at each site over introducing a new constant or helper. The value then stays tied to the same enumeration that defines the pages. The int cast is needed because ChangeDisplay and InitialDispNo take and return int. I could wrap this in a single "return to menu" method, but the calls sit next to differing logic (closing m_MsgDlg, closing m_Kpcm2Data.ComD2, re-enabling the form). A plain substitution keeps the change mechanical and easy to review.

The main risk is behavioural. The whole point is that nothing changes at runtime, so I still need to confirm that EDispNo.UserMenu actually has the value 0. It probably does, given how it is used, but if it does not, every error path would start going to a different page. I also want to make sure I replace every bare 0 that means this page, including InitialDispNo, so the start-up page and the fallback page cannot drift apart. Any other 0 that happens to be a page number elsewhere in the file deserves a quick look too.

While I am in the file, I will rename two regions to Japanese labels that describe what they hold, matching the rest of the comments. One covers the connection-error message and unit-name display code, and the other holds the .NET unhandled-exception handler UnHandleException_Catch. The old labels, "The portable UI's code" and "Assertion handler with inner analysis", do not describe either section. These are cosmetic changes only. As for tests, a check should pin down that after a connect success, a connect failure, and each of those four error notifications, the displayed page equals the initial page, and that this is the user menu.